The mock domain models use `[ForeignKey]` attributes that name the related type instead of the navigation property. On `MockUserAccount` the attribute names `MockUserProfile` rather than `UserProfile`. On `MockSalesFact` the attributes name `MockProductDimension` and `MockCustomerDimension` rather than `ProductDimension` and `CustomerDimension`. When these models go into an EF Core model, the attributes point at nothing, so the mapping fails or the relationships come out wrong. The mocks should map cleanly, with each navigation bound to the intended foreign-key property. Tests should guard this, and also cover the age calculation when the birthday has not yet come this year.

Today the foreign-key attributes on the mocks name the related type, for example `nameof(MockUserProfile)` on `MockUserProfileId`, and the string "MockProductDimension" on `ProductId`. EF Core reads the value of `[ForeignKey]` on a scalar property as the name of a navigation on the same class. No navigation has those names. The real navigations are `UserProfile`, `ProductDimension` and `CustomerDimension`. So building a model that includes these entities will probably throw, or at best fall back to convention in a way nobody checks. I'll change the attribute values on the model classes to the navigation names. For the account I can use `nameof(UserProfile)`.

To pin this down, the test file needs a small `DbContext` that uses the in-memory provider and exposes `UserAccounts` and `SalesFacts`. It also has to configure what convention won't infer. `MockUserProfile` has `Occupation`, `Preferences` and `Consents`, which I'm configuring as owned types. The star-schema classes have id properties named `SalesFactId`, `ProductId` and `CustomerId`. For `SalesFactId` the key misses the `<TypeName>Id` pattern only because of the `Mock` prefix, and `ProductId` and `CustomerId` don't match the dimension type names either. So I'm declaring those keys explicitly. An alternative is to move the mapping wholly into fluent configuration and drop the attributes. But the attributes are part of what the mocks demonstrate, so the better fix is to make them correct. The test then takes each navigation from `context.Model` and asserts that its foreign key has exactly one property with the expected name. That catches both a wrong name and a composite or shadow key.

Since the test context now has owned types and entities without a `DbSet` property, I need `MockUtils`' cleanup to handle them. It can fall back to `DbContext.Set<T>()` when no `DbSet` property exists. It must skip owned, shared-type and keyless entity types, because calling `Set` for those would throw.

While in the same test class, I'm adding a check on `MockCustomer.Age` one day before the 30th birthday. The date of birth is today plus one day minus 30 years, and the expected age is 29. This makes sure the age calculation doesn't just subtract years.